The helper that swaps the bare words TRUE, FALSE, OR, AND and NULL for their converted forms has a misleading name. It is called as if it only acts when the text starts with the word, yet it handles every whole-word occurrence anywhere in the text. A comment inside it even has to warn readers "despite the name". Anyone reading the call sites is misled about what the conversion does. The helper should have a name that says it replaces bare words wherever they appear. Its behaviour must stay exactly the same.

Today `ReplaceIfStartsWith` is called for TRUE and FALSE. Depending on `Options.ConversionSettings.TrueFalseToBoolean`, they become either true/false or 1/0. It is also called to turn OR into '|', AND into '&' and NULL into null. Inside, it loops with `text.IndexOfWord(search, loc + 1, true)` starting from `loc = -1`, so it visits every whole-word hit. It then checks the next non-whitespace character via `StringHelperFunctions.CharAtIgnoringWhitespace` to decide what to do. Nothing in it limits matching to the start of the text. The name is simply wrong, and the comment that apologises for it shows the confusion is known.

I'll rename it to `ReplaceBareWord`. That describes what it does: replacing a standalone word while leaving user types and macros of the same name to the existing rules. I'm renaming rather than changing the logic to match the old name. Making it start-only would break conversion of expressions like `a OR b`, which is the whole point of the calls. I'll update all seven call sites in this branch. The method is private, so other callers in this file, if there are any, still need a search. I'll also trim the inner comment to just state that every whole-word occurrence is considered.

No behaviour changes, so no new test is strictly needed. Existing conversion tests should still show mid-expression occurrences such as `x AND TRUE` converted. They should also show substrings like `ORDER` left alone, because `IndexOfWord` matches whole words only.